When the GUI reconnects to the FTP server service, the old WCF client proxy is replaced without being shut down, so dead channels pile up. Separately, a quoted install directory leaves stray spaces in the application path, which breaks file paths built from it. Both should work cleanly.

In the install-directory handling, `installdir` gets its quotes swapped for spaces by `Replace('"', ' ')`, and then `TrimEnd('\\')` runs. A value like a quoted path therefore ends up with a leading space and a space before the trailing backslash. Because `appDir` is later joined directly with file names, every path built from it is wrong. I'll strip the quotes by replacing "\"" with an empty string, so the trim and the appended backslash work on the real path. Edge cases: an unquoted path stays as it is, and a path with spaces inside it keeps them.

In the reconnect block, a new `ServerServiceContractClient` is assigned to `sscc` while the old proxy is probably faulted or aborted, as the comment describes. Nothing closes the old one. `Close()` throws on a faulted channel, so I'll call `sscc.Abort()` before reassigning. Whether `sscc` can be null at that point still needs a look. The FtpGUI side gets the same treatment in its error paths. A test should check that the cleaned path has no quotes and ends with a single backslash.